The image summary in MainDialog shows the options only as a hex number. It also says nothing about the build info text or the master data ID that images can now carry. Users checking an image want the option flags named in words, and they want to see the build info and master data ID, so they can confirm what was built.

Right now the summary method adds up the entry lengths and formats the content ID, type, file count, total size, passcode state and the raw options value as "0x{6:X2}". Since the container now stores more option bits, a BuildInfo string and an Mdid string, a bare hex number tells the user little, and the two new fields are not shown at all. The container already has OptionNames, one name per bit starting from the lowest. So I walk the bits up to OptionNames.Length, collect the names of the set bits and join them with commas after the hex value. This keeps one source for the names and avoids a local switch that would drift out of step. Bits above the table are skipped.

Edge cases: if no options are set, the parentheses are empty. BuildInfo and Mdid default to "" and Mdid is written empty for packages, so those lines may show blank. Note that X2 still pads to two digits, and larger values such as 0x100 print in full. A test should load an image built with known options and a build info text, then check that the summary lists the right names and shows the build info and master data ID.